The Likert scale control loses its answer when the form or page that hosts it is hidden. The answer number and the Valid check then act as if nothing were checked, so a wizard or dialog that reads answers after moving on or closing gets nothing back. The chosen position on the scale, and the control's validity, should read the same whether or not the host is currently shown.

The answer getter walks m_listRadio and counts every button whose Visible is false as skipped, so the hidden middle button does not take a position on the scale. Valid likewise accepts only a button that is both Visible and Checked. The trouble is that a WinForms control's Visible returns false whenever any of its parents is hidden, not just when we set it false. Once the hosting form is hidden, every button looks skipped. The getter then probably falls through to its -1 "nothing checked" result, and Valid reports false. I could walk up the parents or track the host's visibility, but that is fragile. It is simpler to capture which buttons belong to the scale at the point where the setup code sets each one's Visible for the odd or even choice count.

So right after those assignments I store m_listRadio.FindAll(btn => btn.Visible) in m_listShown. The answer loop and Valid then test membership in that list instead of reading Visible. This relies on the host being shown during setup, or on Visible reflecting the assignments at that point, and that still needs a look. A test should show the form, check the last choice, hide the form, and assert that AnswerNumber still equals nChoices.